The TIF diameter and tip-radius fit check in the external spur gear calculation gives wrong answers. It combines circular pitch with lead and tooth count, quantities that are not lengths of the same kind, and the result is meaningless. The check should use the space between teeth at the minor diameter, so the tip-radius interference warning and the reported TIF Diameter can be trusted.

In `tif_diam` the available space `da` is built from `d[CircularPitch]`, minus `r[Lead]`, minus `(pd - r[NumberOfTeeth]) * Tangent(pa)`. The existing comment already admits that these do not form one consistent length. The same wrong pair of indices goes into `ExternalSpurMath.get_max_tiprad`. The geometry the check needs is the space width at the minor diameter: circular pitch minus circular tooth thickness, reduced by the flank offset between the pitch diameter and the minor diameter along the pressure angle. That space is then compared as `da / 2` against `tip_rad * Tangent((90 - pa) / 2)`. So I swap `Lead` for `CircularTooth` and `NumberOfTeeth` for `MinorDiameter` in both places, and I rewrite the comment to say what the quantity means. I am not adding a new formula.

`tiprmax` is overwritten with `tip_rad` right after the call. That means the call's result does not feed through in this method, but I still fix its arguments so the two stay consistent. The tolerance comparison and its branches stay as they are.

A test should open the form, run a calculation, and check that the more-info grid lists a "TIF Diameter" row next to "Ball Contact". That confirms the corrected path still produces output.